The method that fires the ring shield's explode-direction beam uses locals named `vector3` and `gameObject`. These names say only what type each value is, not what it is for. A reader has to trace each one to see that it is the beam's global direction and the spawned ion-beam effect. The method should read clearly without any change in behaviour.

The method resets the node's energy use and sets up a `LaserDamageHelper`. It converts `_explodeVehicleLocalDirection` into a global direction and fires the laser along it. It then spawns a copy of the ion beam half a unit back along that direction, facing along it. The copy is scheduled to be destroyed after 2 seconds and is parented to `MainConstruct.myTransform`. The logic is fine. The trouble is that the locals `vector3` and `gameObject` only repeat their types. `gameObject` is also easy to confuse with the built-in Unity member of the same name, and it is unclear at a glance whether it refers to the block's own object.

I plan to rename them `beamDirection` and `beamEffect`. That is purely local, so no other code is affected. I am leaving the expressions alone: the direction conversion, the `energyUsed`/6/false request, the 0.5 offset, the `Quaternion.LookRotation`, the 2-second destroy, and the parenting. The existing comments still fit. I must rename every use, including the parent assignment, so nothing silently binds to an inherited `gameObject` member. A compile plus a quick in-game fire check should confirm the beam and its effect behave as before.